The UI test base class cannot yet support tests of the members and races pages, or of the clock dialogs. Today the dialog answerer only looks at the last open form, so it can miss a dialog that sits under another, and tests have no way to inspect a dialog before it is answered. The program also writes clock driver files into the working folder, which leaks into wherever the test runner started. After a test, the clock driver still points at a progress callback on a dialog that no longer exists. Each test needs to start and end clean.

Right now the base class starts a WinForms timer that fires answerDialog every 100 ms. That method takes only the last entry in Application.OpenForms. It gives up if that form is the main window, is hidden, or has already been answered. Otherwise it records the form in shown, either the message caption or the type name, and answers it. The result is that recording and answering are one step. Only a form that happens to be last in OpenForms, and is visible, is ever recorded. If a dialog opens another dialog, or a hidden form sits at the end of the list, a dialog can go unrecorded. Tests also get no chance to look at a dialog's contents before the answer closes it.

I want to split noticing from answering. I'll walk all of Application.OpenForms, skip hidden forms and the window, and keep a separate seen list. Every visible form that hasn't been seen gets recorded in shown and passed to a new overridable Seen callback, defaulting to a no-op like Answer. The last visible non-window form in the loop becomes top, and only top is answered: message boxes through AcceptButton, FirstStart by filling club name, rules, abbreviation and OK, anything else through Answer. Having answered prevent double answers keeps the old guarantee. I considered just scanning backwards for the last visible form. That fixes the missed-top case but still doesn't record a dialog that appears and disappears under another one, and it doesn't give a hook before answering. I'm keeping the answered list as it is.

One edge case is the order of shown. A parent dialog and its child that open within the same tick get recorded in OpenForms order, which is probably the order they opened. Another is a form that is seen while it is not on top. It gets recorded now and answered later, once it becomes top. The new tests check shown.Last() for captions like MemberExists and Warning. So recording a message box when it first shows, not when it's answered, has to keep that last entry correct. It does, because a message box is normally the newest form.

Then there is the working folder. The clock driver files are handed over in the process's current directory, so the constructor should set it to the temp dir, after capturing the current directory in a field. Dispose should restore it. Otherwise driver files end up in the test runner's folder, and runs can interfere with each other.

For the driver callback, UniCommunication keeps the progress callback that the last clock dialog registered. Once that dialog is disposed, a later call into the callback would hit a dead object. In Dispose, after close() and disposing the timer, I'll call UniCommunication.uniSetCallBack(null), before restoring the main args, the directory, the env var and the culture. I still need to check that uniSetCallBack accepts null cleanly.

Tests to cover this: the member-page tests expect the MemberExists and Warning captions as the last entry of shown. The race tests call SynchroniseClock.generateUploadLiberationPointSets, which probably touches the driver and its working folder. A clock-dialog test can use Seen to read the dialog's state before Answer closes it. Beyond that, running the suites one after another should leave no driver files in the repo folder and no stray callback.